The video conversion wrapper misbehaves in several ordinary situations. On machines whose culture uses a comma as the decimal separator, durations, start times and fractional snapshot seconds are misread or mis-sent to ffmpeg. Probe output with a pixel format such as "yuvj420p(pc, bt470bg/unknown/unknown)" shifts the parsed width and height. Probing a file permanently drops Log subscribers. Exceptions during conversion, including ones thrown by a ConvertComplete handler, disappear silently. A streaming conversion can delete its only output file. All of these should just work, and tests should pin each one down.

VideoInfo.FormatDuration and Transform both call Convert.ToSingle without a culture. ffmpeg always prints a dot, so under a culture like de-DE "05.25" and "1.500000" are read with the wrong separator. The fix is to parse with CultureInfo.InvariantCulture, not to swap characters by hand. It has to cover every call, both the three duration parts and the start value. FFmpegConvert now also imports System.Globalization, probably so a fractional Second can be formatted invariantly when it is passed to ffmpeg for GetImage. I still need to check that call site.

The Video regex in Transform uses lazy "(.*?), " groups. The pixel format field breaks as soon as it contains a comma inside parentheses, and everything after it shifts by one. I want the second group to accept either non-comma, non-paren characters or a whole parenthesised run. I don't want a special case for "pc, ": color-range and colorspace annotations vary, and the parenthesis rule covers them all. Width, height and bitrate must still come out right, so the test should check all of them, not only VFormat.

In FFmpegConvert, GetInfo sets Log to null so probe output stays out of the progress log, and never restores it. A caller who probes before converting loses all log lines. I'll capture Log first and put it back in a finally, so restoring happens even when probing throws. In the existing Convert test I'll call GetInfo before Convert. Its assertions about "frame=" lines and the trailing empty line then prove the subscriber survived.

Convert's outer catch swallows every exception. This hides real failures, and an exception from a ConvertComplete handler just vanishes. I'll rethrow there. A test attaches a throwing handler and asserts that Convert throws that same exception with its message. The PID is also left set after the child exits. KillProcess then goes after a stale id, so I'll reset PID to 0 right after WaitForExit in both places. The KillProcess comment should then say "running", not "started". One other catch near the process-kill path gets an explicit return. I'll confirm that is the intended early exit and not a new swallow.

For streaming, after QT_Faststart the code deletes SourceFile unconditionally. When the intermediate name equals the target, that deletes the only output. Deleting only when SourceFile differs from TargetFile is the minimal guard. Renaming the intermediate would be wider and would change what callers see. I'll add a Convert(true) case on "unmarked.mp4", which probably produces equal names, and assert the file exists afterwards.

For the culture-sensitive tests I'll add a small helper on FFmpegConvertTests. It switches the thread to de-DE, runs an action, and restores the previous culture in a finally, so a failure can't leak the culture into other tests. With it, one Transform test checks a 90.5 duration, a 1.5 start, the comma pixel format, 1280x720 and "332 kb/s" under the comma culture. The GetImage test adds two cases. One uses the default Second and only checks that the file exists. The other uses Second 0.5 under the comma culture, where a culture-formatted "0,5" would probably make ffmpeg fail, and checks that the snapshot still gets written.